PrefixFilter has a private KeyOperator property whose only job is to return RequestedOrder, under a different name. It adds indirection and makes readers wonder whether the prefix search uses some special ordering. The prefix search should plainly pass the requested order, with unchanged behavior.

In PrefixFilter<T>, the call that builds the inner query passes otherStr, KeyFilter and KeyOperator to FindStartingWith on the index scanner. KeyOperator is a private getter that returns RequestedOrder and nothing else. The name suggests an operator or a comparison, but it is only the order inherited from the base query. I am removing the property and passing RequestedOrder directly. That keeps behavior the same and removes a misleading name. I could instead rename it to something clearer, but a wrapper that adds nothing is still a layer to read through.

Other parts of the project are also getting whitespace-only tab-to-space cleanups, and none of those change behavior. Before deleting the property, I still need to search the file for any other uses of KeyOperator. A test should confirm that prefix queries return the same elements, and in the same order, for Ascending, Descending and Unordered.